The settings view model saves the thread, frame, fabric, maker-thread and sub-material lists by passing bare numbers (1, 2, 3, 5, 7) to SerializeClass.Serialize, and other view models do the same for reports and work instructions. Nothing in the call says which stored list a number means, so a wrong number can quietly overwrite another list. The calls should say by name which list they save, and they must keep writing to exactly the same storage slots so existing saved data still loads.

Each save path here calls SerializeClass.Serialize with an integer id and a list. The rename path saves TempThreadDataList under 1. The maker-thread rebuild saves under 5. The bulk save writes all five lists under 1, 2, 3, 5 and 7. The only record of what those numbers mean is the comments, such as "persisted under id 1, the same id BuiltInLoad uses" and the list of ids in the bulk save. Nothing stops a caller from passing 2 where 1 was meant. The sibling view models hard-code 4 for work instructions and 6 for reports.

I want each call to use the matching named member of CodeSerialAndDeserial: AllMachineDatas, AllFramDatas, AllFabricDatas, MakerThreadDatas, AllSubMaterialDatas, WorkInstructionDatas and AllReportDatas. I'm not adding per-list save methods or new constants in this class, because the id set is shared with the loading side and should live in one place. Every member has to keep the old integer value, or saved files stop matching up. The thread list maps to AllMachineDatas, which is an unclear name for it. I need to confirm that member is really 1 and that BuiltInLoad reads the thread list through it. I also need to check that Serialize accepts the named type, whether through an int-backed enum cast or an overload. The existing comments still name the numeric ids, and those stay accurate as long as the values are unchanged.

The other view models get the same edit so no bare ids remain. A test should round-trip each list through Serialize and the matching deserialize for every named id. It should also assert that each member's value equals the old number: 1 thread, 2 frame, 3 fabric, 4 work instruction, 5 maker thread, 6 report, 7 sub-material.